The graph data config sends its schema type as the lowercase words "dimensions" and "measures", but the backend enum uses different capitalisation and mixes singular and plural names. Dimension and measure entries should be recognised the same way everywhere, including dashboard fields saved from them.

Right now the extension loops over dataConfig and only handles an entry when pair.Value.Type equals GraphDataConfigSchemaType.Dimensions or GraphDataConfigSchemaType.Measures. The dashboard repository, though, sets a field's Type to GraphDataConfigSchemaType.Dimension or Measure, in the singular. So one concept goes by two names, and neither matches the lowercase plural strings the config schema probably uses. My plan is to name the enum members exactly "dimensions" and "measures". Then the default enum-name serialization round-trips without a custom converter or a case-insensitive mapping, and the comparer branches and the dashboard field assignments all refer to the same member.

This is a rename of the enum itself, so every reference across the project has to move with it. That includes the two dashboard mappers. If any column or JSON value stores the enum as a string, the old stored names need a look and probably a migration. A test should send a config whose type is "dimensions" and check that the dimension comparer branch picks it up, do the same for "measures", and check that a saved dashboard field serializes its Type as those same strings.